In UIOpenBundle, the callback that runs after the bundle-opening animation is named goBackToGame, but it actually loads the CharacterSelection scene. The misleading name makes the flow harder to follow. It should be renamed to say where it actually goes, with no change in behaviour.

After the closing sequence, UIOpenBundle builds an RCTweenObject that scales Background, sets its oncomplete to goBackToGame and its oncompletetarget to gameObject, then calls RCTween.ScaleTo. The method only calls SceneManager.LoadScene("CharacterSelection"), so "game" in the name is wrong. The player returns to character selection, not gameplay. This belongs to a wider naming cleanup alongside Hide2, isSpecialItem, text1/2/3 and the misspelled loadedAchievmeents. I am only renaming it, not changing which scene loads.

oncomplete is assigned the method itself, not a string, so it is not resolved by name. Because the compiler binds goBackToGame to the method, the assigned value and the method name must match exactly. So I change both together. I also need to search the project for any other string references to "goBackToGame", such as animation events or other tweens, because those would fail silently. A quick manual check should confirm that opening a bundle still ends in the CharacterSelection scene.